The two pool initialisation overloads in PoolManager copy their parameter into a local variable (`resPath`, `pre`) and then use the copy instead of the parameter. These aliases add nothing and make the methods harder to read. Remove the redundant locals so each overload works directly on its argument. Behaviour, log messages and dictionary keys must stay exactly as they are now.

In the string overload of InitPool, `resPath` is just a copy of `loadPath` and is never reassigned. The same string is used for the dictionary lookup, the `Resources.Load<GameObject>` call, the error log, the dictionary key and the new `Pool`. Reading `loadPath` directly in all five places is therefore identical. The prefab overload is the same case: `pre` is only `prefab` under another name. The null check and the `Pool` constructor can use `prefab` itself, and the key is still `prefab.name`. I could add path normalisation in the local, which the old name `resPath` seems to hint at, but nothing does that now, so I keep this a pure cleanup.

One quirk stays as it is. The prefab overload logs "Invalide prefab name" with a null prefab and checks for null after an earlier early return. That earlier guard probably reads `prefab.name` already, so it may throw before the null check is reached. That needs a separate look and is out of scope here. Existing tests should pass unchanged: the same key, the same single `Pool` per key, and the same error text for a missing resource path.